Several UI job test classes each carry their own small copies of the same helpers. There is a private lookup of the default signed-up account by its email, a loop that keeps showing the screen until a background condition holds, and a way to find a target number on a screen line. The copies drift. SupervisorVehicleJobTests waits with its own 20-look loop while TripJobTests allows 40, and every new test file has to write them again. These shared helpers should live in one place in the test harness, so that all job tests use the same wait limits and the same account access.

In the sync test class there is a static Ann(AppHarness) that returns app.Accounts.ByEmail("ann@example.com"). A one-line OnServer counts a table's rows on the server through it. Every place that needs the driver id or the server-side rows calls Ann(app). SupervisorVehicleJobTests has the same Ann method word for word. It also waits for a server-side delete with a hand-written loop of up to 20 "show" calls. TripJobTests has a private Until that allows up to 40 looks. AccountJobTests and DashboardProfileJobTests each define a Target helper, but the two differ: one builds the regex from a line prefix, the other takes a raw pattern.

The cause is plain duplication. The account Register makes by default is a fact about the harness, because it is the harness that registers "ann@example.com". Its lookup therefore belongs on AppHarness as an Ann property. The harness already has WaitFor, which shows the screen repeatedly. A condition-based Until with the same 40-look bound fits next to it, and each test class then stops choosing its own limit. The line-prefix Target, which finds the bracketed number before a line, is generic enough to go there as a public static.

I considered turning these into extension methods in a separate helper class. Putting them on AppHarness is simpler, because callers already hold an app and the Register default lives there. For DashboardProfileJobTests, the pattern-taking Target has a different shape from the prefix one, and only one call site uses it. I'll inline its Regex.Match there instead of keeping two overloads of the same name. AppHarness will need a using for System.Text.RegularExpressions. While I'm in Start, I'll replace the loop that calls PopAsync once per entry of the popup stack with a single PopAllAsync. The old loop fired pops without awaiting them, and PopAllAsync states the intent directly.

In this file the change is mechanical. Ann goes away, OnServer reads app.Ann.Rows, and every Ann(app) becomes app.Ann. That covers the driver id in AddTrip, the scooter vehicle, the server-side Trip, Vehicle and TripValidation asserts, and the bulk inserts of 51 supervisors and vehicles. The file's own async Until, which polls a Func<Task<bool>> for up to 10 seconds, is a different shape from the harness's synchronous one, so I leave it alone.

One edge case: Ann is a property that looks the account up again on every read. It is not cached. This matters, because the tests read server rows after the sync job has run and must see the current state. That is also how Ann(app) behaved. SupervisorVehicleJobTests moves from up to 20 looks to up to 40 through app.Until. That only lengthens how long it can wait before the following Assert.Equal on the keys reports a failure. Neither loop fails by itself, so the assert stays the real check. TripJobTests and AccountJobTests switch to app.Until and AppHarness.Target with the same bounds and regex as before.

No new behaviour needs a test. The existing suites are the check: each one should pass unchanged through the harness members. In particular, the sync test should still show only "v-car" on the server after the delete, and the supervisor delete test should still leave only "s-carol". If any file still calls its old local helper, it will fail to compile, which makes missed call sites easy to find.